Saving, updating or deleting an invoice detail line fails whenever one of the text values contains an apostrophe, such as a detail text, invoice number or credit-note number. The statement is rejected, or in the worst case the wrong row is matched, so users cannot record detail lines that contain an apostrophe. These values should be stored and matched exactly as entered. In addition, the open-items overview shown after a demo login lacks each customer's surname and first name, which makes entries hard to tell apart. That list should show both.

When a detail line is written to dbo.belmefenAuftragDetail, the code builds one statement string per action. UPDATE and INSERT each splice dErstellt, betrag and cDetail straight into single-quoted SQL literals, and DELETE splices cDetail. INSERT also splices rgNr and cKorrekturNr. The numeric keys kMandant, kFirma, kRechnung and kDetail are concatenated without quotes. Any apostrophe in one of the text values closes the literal early. The statement then either fails to parse or means something other than intended, which is the fault users see.

The fix I want is to stop treating these values as SQL text. I will pass them as command parameters on the existing sql command. The statement keeps its shape: CONVERT(datetime, …, 104) for the German date format and REPLACE(…, ',', '.') for the decimal comma. Only the quoted literals become @dErstellt, @betrag, @cDetail, @rgNr and @cKorrekturNr. Escaping quotes by doubling them would also work, but it is easy to forget on the next value someone adds. Parameters need no escaping at all. I will leave the integer keys concatenated for now, because they are numbers and cannot carry a quote. They are not what breaks.

I plan to add all five parameters after the switch, whatever the action is. UPDATE and DELETE will not reference @rgNr or @cKorrekturNr. Unreferenced parameters are accepted by the provider, so one block of additions keeps the code simple.

There are a few things to check. AddWithValue infers the type from the .NET value. If dErstellt and betrag are strings, as the existing CONVERT and REPLACE calls suggest, they arrive as nvarchar and the server-side conversions behave as before. If either turns out to be a DateTime or decimal, the CONVERT style and the REPLACE would behave differently, so I need to look at their declarations. A null value, which is plausible for cKorrekturNr or rgNr, makes the provider complain that the parameter was not supplied. Such values would need DBNull.Value. Also, sqlStr is built with +=, which hints that this block may run more than once on the same command. If the command object is reused across iterations, adding the same parameter names again would throw. In that case the parameter collection must be cleared first, or a fresh command created each time. I need to confirm how sql is scoped around this block.

The second part is the demo-login query for items with nBELMEFENStatus 55 or 95. It currently returns keys, customer and invoice numbers, nErledigt, nBELMEFENStatus and nSperre, but no names. I will add dbo.belmefenAuftrag.cName and cVorname to its select list. That is only half the job. The code that fills the overview from this result probably maps columns by name or position, so it must be taught to show the two new fields. The non-demo branch in the else should probably return the same columns, so the list does not differ by login type. Both still need a look.

For tests, I want a detail line whose cDetail contains an apostrophe. It should be inserted, then updated, then deleted, and each step should hit exactly that row. rgNr and cKorrekturNr with apostrophes should round-trip on insert. A betrag such as "12,50" should still be stored as 12.50, and a date in dd.MM.yyyy form should still convert correctly. Finally, the demo overview should return surname and first name for each listed item.